Deck files whose card lines stop short of the trailing tag field have those cards silently dropped when the deck loads. Such cards should load with an empty tag instead. The download objects and the deck reader also stay undisposed once their data has been read, and they should be released.

CardsManager splits each trimmed card line on ';' and only builds a Card when lineInfos.Length is at least 10, because the tag is read at index 9. A line with nine fields, one that just omits the tag, falls through and the card disappears without notice. Rather than relax the bound and guard every later read of index 9, I re-split the untrimmed line with a ';' appended whenever exactly nine fields come back. That yields a tenth, empty field, so the existing parsing path runs unchanged. Shorter lines are still skipped as before.

Separately, deckWWW is never disposed after its bytes are copied into the MemoryStream, and deckFileSR is never disposed after the read loop. I dispose both, and do the same for the WWW objects in DecksListMain and FileToMedia. A test should load a nine-field card line and check that the card appears with an empty tag, and that ten-field lines parse exactly as they do now.